The station-loading and dialog code in the parameter editor calls its settings store through two methods named only `ue` and `uc`. Nobody reading the station import, the export of the serial-number table or the open-dialog handlers can tell what these calls do without opening the store. That makes this code hard to review and easy to misuse. Please give these two operations clear names that say what they do: one checks whether a record or table exists for a given source, and the other fetches it as a table. Update every caller across the project to match. Nothing about what the editor does may change.

Everywhere this file looks up a table in the settings store, it follows the same two-step pattern. It first calls `this.Settings.ue(source, tableName)` and branches on the bool that comes back. Inside the branch it calls `this.Settings.uc(source, tableName)` to get a `DataTable`. This happens in the station import loop for both "NASTAVENISTANICE" and "VYROBCIS_13", in the method that creates the NASTAVENISTANICE table and then looks it up by `serial`, and in `OpenDataDialog` and `OpenSettingsDialog`. The calls make sense only if you already know the store. `ue` acts as an existence check and `uc` as a query that returns a table. I want the names to say exactly that, so `RecordExists` and `QueryTable`.

The store field is moving to a `SqliteStore` type at the same time, and other files are renaming their calls on `ConnectionInfo` in the same way. So I am not adding wrappers or aliases over the old names. I rename the methods at their definition and fix every call site. A thin wrapper would leave two names for one operation, and the unclear one would keep getting used. I also keep this strictly a rename. The arguments stay as they are: the "..\\"-prefixed file path `text2`, the `serial` string, and `okno.stanice_CS`. The table-name literals, the branch structure and the try blocks also stay untouched. The comments around the import loop point out that the "..\\" prefix is what `ExtractStationId` expects, and that a bad row stops the rest of that file but not the next file. A careless edit to the arguments or the try blocks would break exactly those behaviours.

One spot looks odd. `OpenSettingsDialog` calls the query and throws the result away before it builds `StationDetailDialog`. I keep that call exactly as it is, only with the new name, so this change does not alter behaviour. Whether the call is needed at all, for example for some side effect in the store, still needs its own look. Making that decision here would mix a behaviour change into a rename.

The store class needs its two methods renamed, and every caller across the project has to follow. At least one other file calls `ConnectionInfo.ue` with a file name and a lookup string, and it has to move to `RecordExists` as well. I will search the whole solution for any call to either old name. A missed caller is a compile error if these are ordinary members. If anything reaches them by reflection or by string name, a missed caller would only fail at runtime, so that needs checking.

The edge cases are about keeping the pairing intact. Each existence check must still guard a query on the same source and table name, because the query result is used directly through `dataTable.Rows.Count` and through `WriteTableToFile`. If a check and its query ended up disagreeing, the code could read a table it never confirmed. I will also confirm that renaming does not clash with an existing member of the same name on the new store type.

For testing, the build must pass with no reference left to the old names. Beyond that, a regression test should load a station file that contains both tables. It should check that the NASTAVENISTANICE rows are read, and that VYROBNICIS_13.XML is written under the station's EXPORT folder, at the path built from `Settings.sp` and `ExtractStationId`. A file with neither table should be skipped quietly. Opening the data and settings dialogs for a known station should still show the same rows as before.